The custom button does not close its modal dialog with its DialogResult, whether it is clicked with the mouse or through PerformClick. Releasing the mouse over it may also re-raise click events. It should set the owning form's DialogResult, like a standard Button.

Today the programmatic click path raises Click and also a synthetic left MouseClick at 0,0, but it never touches the owning form. The mouse-up handler does this: when a DialogResult is set and the cursor is still inside ClientRectangle, it calls PerformClick. That call only re-raises the click events. It probably makes Click and MouseClick handlers run a second time on top of the normal mouse click. The form's DialogResult is never assigned, so ShowDialog does not return with the button's value.

I plan a small private helper. It calls FindForm and assigns dialogResult to the form only when a form exists and the value is not None. The mouse-up path calls it in place of PerformClick, so handlers no longer fire again. PerformClick calls it after raising its events, so callers of either path get the dialog result. Tests should check four things: a click closes a modal form with the configured result, PerformClick does the same, releasing outside the button leaves the form alone, and a button with None never changes the form's result.